The report output shows three problems. The "CURRENT AS AT" heading shows the name of the period after the current one, not the current one. Quantities on lines that carry a conversion factor print the factor itself rather than the converted quantity. Negative fractional quantities can lose their minus sign when formatted. Headings and quantities should reflect the actual current period and values, since users reconcile against these printouts.

The heading builder normalises PeriodIdx by taking SYSCONT.PERIODS off when it is too large, then reads the name at syscont_PERIOD_NAME_1_Ord + PeriodIdx. Reading by position suggests PeriodIdx is 1-based, so adding it straight to the ordinal of the first name field lands one field too far. I subtract 1 at the read instead of changing the wrap logic above it, which probably assumes 1-based values. A test should cover the first period, the last period, and an index that wraps. In the quantity routine, when ARDETAIL.CONV_FACTOR > 0 the code overwrites dcQuantity with the factor. The comment even says so, but that is clearly wrong for the output. The fix is to multiply the quantity by the factor, still rounding to ALT_DEC_PLACES, and to update the comment to match.

In the decimal formatter, sQuantity is built from decimal.Truncate(dQuantity) plus "." plus EL. For a value between -1 and 0 the truncated part is 0, so the sign disappears, for example -0.5 prints as "0.5". Prefixing "-" when dQuantity < 0 and formatting the absolute truncated part keeps the sign without doubling it for values like -3.25. EL is probably built from the absolute fraction already, which still needs a check. Tests should pin down -0.5, -3.25, zero and a positive value.